Several things in the TV Shows tab are wrong. A new, untagged video in a saved TV folder triggers the "which show is this?" panel before the main window is on screen. Forgetting a TV folder leaves its episodes in the watch playlist. Edited episode records are saved in a field order that Build TV Shows misreads. The Year filter does nothing. Playing an episode, including one that was skipped when tagging, does not reliably add to the member's play counts. All of these should behave correctly, and the TV tests should hold them in place.

Today the form loads its saved movie and TV folders inside the Load handler, right after setting the search boxes and `Start = False`. If a saved folder holds a video with no record, the title/episode panel opens while the window is still being built, so the user is asked about a file on a form they cannot see yet. I am moving the folder reload into a `Shown` handler. The test first closes the form and then drops `B.S01E03.mkv` into the saved folder. When the panel names that file, it reads Mono's private `is_loaded` field to confirm the window has finished loading, then clicks Skip. After that it expects 5 rows and "Total episodes: 5".

The record layout is the next problem. `SaveShow` writes columns 5–13, then 18, 17, then the resolution from column 4, then 19. `FillShow` reads the file back in that same order. So the two agree with each other but not with Build TV Shows, which probably expects the episode title at field 3 through the creator at field 8. A simple swap of indexes would not fix it cleanly. I would rather write columns 4 to 13 in one loop, followed by X (18), Last watched (17) and Colour (19), and make `FillShow` read fields 0–9 straight into columns 4–13. The resolution then comes first, and each column index is just four more than its field number. The test's `Record` helper has to use the same order, with "640 x 480" first and two empty fields before the colour. The save test should check fields 3–8 exactly, not just a prefix.

For forgetting a folder, the removal loop drops grid rows but never touches `lstTVpl`. I will remove each dropped episode's playlist entry inside that loop, using the column-1 path, a backslash and the column-0 file name. The same key format should be checked against how items are added to the playlist. Afterwards I will reset the `btnTVwatch` caption, and if the list is empty I will run the Clear Selection handler. The test queues an episode by clicking column 16, forgets the folder, and then expects an empty playlist, no `tabTVPL` tab, and the button reading exactly "Watch now". That last check depends on Clear Selection resetting the caption afterwards, which I still need to confirm.

Play counting has two faults. The user-chart code names its local file after `CurrTitle` in a separate folder, when it should use the screen name under the cache folder. An episode title can collide with other files or fail as a path. Also, the playback path after `PlayaChart` never calls `IncrementUser`, and it runs `BuildPlaya` even when the member is offline. I will add the increment and guard `BuildPlaya` with `PlayaOL`. The TV test registers and logs in a member and plays the skipped episode. It expects a history row showing " - " and "TV Show: User", the Player tab selected, and "1" in both the member's ucharts file and their local `enum`. The community test plays a movie twice more and expects both counts at 3.

The Add TV Shows test gains a fifth file, `A.S01E03.avi`. The first panel now assigns it to show B and picks the second listed episode, and the test expects that row to show "Title 2". The typed title on the next file should keep its show name, but its S x E stays empty. Skip all should still stop any further asking, so the test now expects 4 panels, 2 tagged rows and 5 rows in all.

For the Year filter, the old test only confirmed that an unmatched filter left the two visible rows as they were. Now typing "-02-" should keep the two February episodes visible, and B.S01E02 in particular. That means the Year choice has to map to the air-date column, which I still need to check in the filter code.